The borrowers list test only checks the export through FrmImpression. It never checks that clicking Imprimer actually produces a printed page containing the borrower. The label tests already verify real printing through the cups-pdf printer, but that machinery lives privately in TestsEtiquettes. The borrowers test should print through the default PDF printer, accept the print dialog, and confirm that the resulting PDF contains the borrower's data, so that printing regressions are caught there too.

TestsEtiquettes holds private helpers for real printing. DossierPdf reads the Out line of /etc/cups/cups-pdf.conf, falls back to ${HOME}/PDF, and substitutes HOME. Executer runs a program and returns its standard output. PdfImprime polls up to 120 times, with a 500 ms sleep between attempts. Each attempt looks for a PDF that was not in the earlier snapshot and whose pdftotext output contains the expected text, and it throws if none appears. PdfsPresents takes that snapshot. Because they are Private, TestsEmprunteurs cannot reuse them. Copying them would leave two versions to keep in step, so I move them unchanged into the shared Outils module as Public functions and delete them from TestsEtiquettes. Outils probably already imports System.IO, System.Linq and System.Diagnostics, but that still needs checking. The Mots helper and the other private ones stay where they are.

In the borrowers test I take the snapshot before anything prints. Inside the FrmImpression handler I register a response to the DialogForm that accepts through its AcceptButton, then click CmdImprimer, which assumes the PDF printer is the default. Afterwards I run pdftotext on the PDF found for "IM1" and assert that it contains "Imprimé". The snapshot matters because leftover PDFs from earlier runs must not satisfy the check. The search text "IM1" is specific enough to skip unrelated new files, and the timeout gives a clear failure instead of a hang.